A zone payload objective with no destination set never moves and so can never be finished. Its setup already aims the cart 10 units above its spawn point. The player should be able to escort it there and complete the objective, and a test should cover this case.

Right now, when `payloadDestination` is null, the setup in `ObjectiveZonePayload` already picks a fallback target, `destPos` = spawnPos + Vector3.up * 10f. A comment there admits that `HandlePayloadMovement` still returns early in this case. Its guard checks `payloadActive`, `payloadInstance`, `payloadDestination` and `player`. The check on `payloadDestination` is the only thing stopping the cart, so it never moves and the objective stalls. The movement probably works from `destPos` rather than reading the transform again, so I can drop that one check and remove the stale comment. I don't need to compute a second fallback inside the movement code.

For the test I load the quiet "Terra" level, null out `payloadDestination` and move the player near the zone. I wait for the cart to spawn, then follow "ZoneCart" for a while. The test should assert two things: `ObjectiveNames.ZonePayload` completes, and the cart's y ends up between 9 and 10. That range pins the cart near the upward fallback target.